The den storage UI in the overworld test scene doesn't match what the game expects. There is a "Storage" button that toggles a child panel, but the den's storage part should itself be the hidden "Storage" panel holding the Meat and Fruit take buttons. Because of this, storing meat in an owned den and taking it back out can't be exercised by the new den tests. The minimap's content object also needs a name that doesn't collide with the game's lookups.

Right now the scene builder makes a "Storage" button and nests a "StoragePanel" child under it with an Image. The two Take buttons sit in that child, and a click handler calls SetActive on it. As I read it, DenScript.DisplayStats shows or hides the den's "Storage" part and then finds the panel by the StoragePanel tag, and a tag lookup only finds active objects. So the object the den toggles has to be the tagged panel itself, not a button whose inactive child carries the tag. I'll replace the button and child with one panel named "Storage", built hidden under the HUD with Make.Panel, and tag it StoragePanel. The Meat and Fruit Take buttons go directly on it, moved to fit the wider panel. That way there is no click toggle to keep in sync with the den's own show and hide. I'll leave a comment in the builder explaining the tag constraint.

The minimap's scroll content is currently named "Map". I'll rename it "MapImage", since a name lookup for "Map" elsewhere probably resolves to the wrong object. I still need to check which code searches by that name and confirm that LevelMap is fine with the new one. The den storage test should pin down that storing meat keeps it in the owned den, and that Take drops it beside the leader.